Values from the CM18 that exceed the signed 32-bit range, such as hex-like unsigned dwords, currently leave AsInt and AsDouble at zero because the text does not parse as a signed int. Separately, building UI value info for a node with no editor type throws instead of yielding nothing. Both should be handled gracefully.

Today the integer atom branch only tries int.TryParse on the raw text. A value like 4294967295 fails that parse, so AsInt stays 0 and AsDouble stays at whatever default it had. Val and AsString keep the raw text, so only the numeric views are wrong. I add a fallback to uint.TryParse. AsInt gets an unchecked cast so the bit pattern is kept, which means large values read back as negative. AsDouble gets the true unsigned magnitude. I keep AsInt as int instead of widening the type, because other code probably depends on it. Negative text still goes through the int path first, so its behaviour does not change.

In the UI info method, the switch on node.EditorTypeId.Value throws when EditorTypeId is null. Switching on the nullable itself means no case matches, and the method falls through to its null return. I also update the comment. Tests should cover int max plus one, uint max, "0001", a negative value, and a node with no editor type returning null.